The prefab for a broken box's pieces is built twice with identical code: once in this scene's setup and again in a level elsewhere in the Scenes class. The two copies can drift apart if one is changed. The prefab should be defined once, and both places should use that single definition.

Right now this scene makes a "pieces" object at the origin. It adds three "piece" children at x offsets of -1, 0 and 1, gives each a body through Build.Body(piece, true, false) and a piece_colision component, and then calls Engine.Prefab(pieces). The same block appears again in the level code in another part of the Scenes partial class, where the result is passed to kaste_pieces. I want to move that block into one static helper on Scenes that returns the prefab, and call it from both places.

One thing needs care. The helper returns the value of Engine.Prefab, while this code currently throws that value away and keeps the original object. I need to check that Engine.Prefab returns the same object, or at least one that works the same as a prefab. Otherwise whatever uses pieces later in this scene, probably the box obstacles, could behave differently. A check should confirm that a broken box still spawns three falling pieces that react to hits, in both scenes.